When the older LINQ Amazon parser gets a page it cannot read, it swallows the error and hands back null. Callers then see a null result or an unrelated NullReferenceException instead of the real failure. The parse error should reach the caller so that broken responses are visible and can be diagnosed.

Right now ParseXmlQueryResult catches every exception from XmlReader and the deserializer and returns null. GetQueryResult then dereferences that null book collection. Its own outer catch swallows the resulting NullReferenceException, so the whole query comes back as null. The real cause, malformed XML, never surfaces. I want both catch blocks to rethrow instead of swallowing. The doc comments and inline notes that describe the null-on-failure behaviour need rewriting to say the error reaches the caller. I am keeping the try/catch shape rather than adding null checks, because a null check would still hide why the page failed.

The test in this file should feed GetQueryResult a truncated reply: the first 90 characters of Reply, with "Method" and "Language" present so KeyNotFoundException cannot trigger. It should assert InvalidOperationException, which is probably what XmlSerializer wraps malformed input in. Callers that relied on getting null back probably need a look.